Sound-effect calls across the project name their sounds in many different ways: several enums on CSound, CbGame.eSE, SE.Name, and an SE_ID cast to int. This dialog uses EEffectSE.WinOpen. Every UI action of a kind should play its effect from one shared set of definitions, so that sounds stay consistent and can be maintained in one place.

In this dialog's button handler, the OK key path calls CallOkKey, and the present-box key path calls CHomeMode.SetNextMode(EMode.PresentBox). Each path then plays Galvarex.Game.CSound.EEffectSE.WinOpen. Other screens in the same effort name open, close, decide and select sounds with their own schemes. Examples are CbGame.eSE.SE_PANEL_OPEN, SE.Name.COM_WINDOW_DIALOG_OPEN and SE_ID.KAIFUKU. Those callers are moving to the shared CSnddef constants SE_OPEN, SE_CANCEL, SE_OK and SE_SELECT, so this file should move too.

Both calls here are window-opening sounds, so both map to Galvarex.Game.CSnddef.SE_OPEN. I keep the fully qualified name to match the file's current style rather than adding a using. The rest of the handler's flow stays the same. The older enums are probably removed or left unused elsewhere, so a compile of the whole project is the real check. A test only needs to confirm that each of the two buttons plays SE_OPEN exactly once.